When a transfer hits an existing file and the user answers the overwrite prompt with abort, the transfer just skips that file and keeps going with the next items. Abort should stop the whole transfer right there. The downloaded target file also must not stay open if the transfer fails partway.

Today, when the existence check (LocalFileExist for downloads, the exists/overwrite check on the remote side for uploads) comes back true, the loop bumps itemIndex and continues. That treats "skip" and "abort" the same way. The prompt behind the existence check probably sets transfer.result to CompletionCode.FAIL_ABORTED when the user picks abort. So right after that check I test for FAIL_ABORTED and leave. In the upload paths that sit in a nested scope I return, and in the flat loops I break, to match how each loop already ends. I am adding it only at the existence branch. Checking the result anywhere else could cut off normal failure handling. The Tftp, Scp and WebDav transfers have the same pattern, so they get the same fix.

On download, GetItemAsync can throw after the file is opened. The stream then leaks and keeps the file locked. Wrapping it in a using declaration (openFile) disposes it on every path. Tests should pin two things: aborting at the prompt stops later items and leaves FAIL_ABORTED as the result, and a failed GetItemAsync leaves the local file unlocked.